In the edit tests, an answer that throws while handling a modal dialog leaves that dialog open, and the test waits instead of failing. To avoid that, each answer has to be wrapped by hand in a local helper. It is easy to forget: the follow-up "Yes" confirmations are not wrapped. When the helper does catch an exception, it drops it, so the test only fails on a later assertion with no hint of the cause. Any answer that throws should close its dialog and fail the test with a message naming the dialog and the error.

Today the test class has a private shared helper, Safe, that takes an Action(Of Form) and returns one that runs it inside a Try. A bare Catch closes the dialog. Most first answers passed to Ui.Answer use it, usually around a Ui.Fill, and once around a hand-written lambda that fills several fields and clicks bOk. The second answers, the Ui.Click("Yes") confirmations, go in unwrapped. Inside Ui, the dispatcher dequeues the next pending action for each new form and runs it with fo.BeginInvoke(Sub() act(fo)), with no guard of its own.

That leaves two problems. Protection depends on every call site remembering to wrap, and some do not. If finding "Yes" fails, nothing closes that dialog, and the modal call under test probably never returns. The second problem is that Safe throws the exception away. Closing the dialog unblocks the test, but the failure then shows up as an Assert.Equal mismatch, for example on shown or on a table cell. The real cause, such as a control name that Ui.Find could not resolve, is lost.

I could keep Safe, make it record the exception, and wrap the Click answers too. That still spreads the guarantee across call sites, and other test classes would need their own copy. The single place every answer passes through is the BeginInvoke in Ui's dispatcher, so I will put the Try there. Its Catch adds fo.Text & ": " & ex.Message to unexpected and then calls fo.Close(). That puts the dialog's caption and the error message in the same list the harness already uses for surprises. With that in place, Safe has no purpose. I will delete it and unwrap each use, so the tests pass Ui.Fill results, the multi-field lambda and Ui.Click results to Ui.Answer directly.

A few edge cases matter. The Catch reads fo.Text before closing, so the caption is still there. Because the handler runs inside the delegate on the UI thread, the exception no longer escapes into the message loop, where it could reach a thread-exception handler or be missed. Closing the form should end its ShowDialog, and control goes back to the code that raised the event. The test then continues and may hit assertions that fail for the same reason. That is acceptable as long as the recorded message is reported too. I still need to check how unexpected gets surfaced. Ui.Answer probably asserts it is empty after the action returns, but I should confirm that and confirm the order relative to the test's own asserts. The loop test that cancels with Button1 or bNo runs Ui.Answer several times, so I also need to check whether unexpected is cleared between calls.

Beyond Ui and this class, I should search the other test files for similar wrappers or for a Safe defined elsewhere. Those wrappers would now be redundant, and they would also hide the message that the central handler records.

A test should pin this down directly: an answer that throws, say one that looks up a control name that does not exist, must return from Ui.Answer promptly instead of hanging. The reported failure must contain the dialog's title and the exception message. It should also cover a throwing second answer, since that is the case Safe never protected. The existing edit tests should pass unchanged, which shows the unwrapped answers still fill fields and click bOk and Yes as before.